When a Modbus device cannot be reached, the Master constructor quietly leaves tcpAsyCl as Nothing. The caller then has no way to learn whether the connection was refused or timed out. The panel should show the lost-device overlay with the real reason, such as "Connection refused", and go back to showing values once the device returns.

Right now the Master constructor swallows every exception from BeginConnect and EndConnect. On a timeout or a refusal it closes the socket and leaves tcpAsyCl as Nothing. The cause is lost, so the UI can't say why a device is missing. I'll make the constructor throw instead. A timeout raises SocketException(10060), and anything else is rethrown after the socket is closed. The reader thread only starts after a successful connect. The doc comment on tcpAsyCl will then only mention a link that was lost or closed. The other option is to keep a "last error" field next to a Nothing socket. That still lets callers use a half-built object, and an exception carries its message naturally.

In the tests, the case asserting that a refused link leaves tcpAsyCl Nothing no longer holds, so it reduces to the disconnect check. The reconnect test's Assert.Null on tcpAsyCl also goes, since I won't assume what that field holds after a failed reconnect. Callers that construct a Master need a look so they catch the exception and show its text. I'll add a panel test where the device drops, the refused reconnect pops a message box, and the overlay's TextBox1 reads "Connection refused". When the device comes back, the value reappears and the overlay hides. Worker threads Invoke the hidden Panel6, TextBox1 and lblAlarm, so their handles need creating on the UI thread. Then the Mono workaround in the existing panel test, which turned the alarm off, can go.